The equipment import crashes partway when a document header has no matching grouped-item row, that is, no row whose DocumentImportID equals the header's Id. That one bad header stops the whole run, and every other document is left unimported. Headers with no grouped item should be skipped. The run should carry on, and the progress percentage should still move forward for the skipped header.

In both import loops, each docHead gets its Id. The code then takes FirstOrDefault of the sheetGrupedIten rows whose DocumentImportID matches that Id. Straight after, it indexes the result with GrouperItemSheet.FieldsName.Id. When nothing matches, sheetGrupedItem is null and that indexing throws. The existing comment says this happens outside the per-document catch, so the exception escapes and ends the whole run. The same pattern appears in a second loop further down, and that loop needs the same guard.

I'll add a null check right after the lookup. On null, I'll increment LenghtLine and call _importationSheetService.SetOnProcessDoc with _percCalc.CalcPercentageProcess(LenghtLine, LenghtLineDocTotal), then continue. That keeps the progress bar consistent, so it can still reach 100% even with skipped headers. I could widen the try/catch instead, but the catch probably records per-document errors or does other handling. A plain skip is narrower and matches the behaviour I want. The comment should say the header is now skipped and counted as processed. I haven't checked whether skipped headers ought to be reported somewhere; that still needs a look. A test should feed one header with no grouped item alongside valid ones. It should confirm that the valid ones import, that nothing throws, and that the final percentage counts the skipped header.